Restarting the game by reloading the scene misbehaves: throws, planet hits, table hits and aliens leaving are handled more than once, including by objects from the previous run that no longer exist. Only the current scene's objects should react after a reload. Separately, a table freed by a departing alien is never filled again, so the bar slowly empties. Once a table is free, a new alien should be seated there about ten seconds later, so play keeps going.

The GameManager subscribes with += to static events: BarKeeperThrow.OnThrow, OrbitalObject.OnOrbitalObjectHitsPlanet, OrbitalObject.OnOrbitalObjectHitsTable and Table.OnAlienLeftTable. Static delegates outlive a scene reload, so each reload adds another lambda while the old ones stay attached. Those old lambdas capture the destroyed manager's beerpanel and FreeTables, which probably causes the duplicate effects and errors. Unsubscribing in OnDestroy would also work, but it means keeping a reference to every lambda. Assigning with = is simpler, since this scene's manager should be the only handler anyway.

The same holds for BeerGame.OnZapfingFinished, which BeerPanel subscribes to in Awake. I make BeerPanel assign its handler there. Because Start runs after every Awake, any handler the GameManager adds to that event in Start must stay a +=, or it would wipe out BeerPanel's. I still need to check where each of these static events is subscribed, so that a plain assignment doesn't drop a handler that is meant to stay.

For reseating, Update picks the first entry in FreeTables whose IsOccupied is false. While one exists, it counts a timer down by Time.deltaTime. When the timer reaches zero or less, it calls ActivateTable(20f) on that table, removes it from FreeTables and resets the timer to 10 seconds. The timer field needs a starting value, and the existing duplicate check in OnAlienLeftTable keeps a table from being listed twice. A test should reload the scene and check that a single hit runs its handler once. It should also check that a freed table is activated about ten seconds later and then leaves the free list.